In SetFromWebIF, the cast web-service object is held in a local variable named objWOW. The name is unclear and tells a reader nothing about what the variable holds. It should be given a plain, descriptive name so the copy code is easier to read and maintain. Behaviour must stay exactly the same.

SetFromWebIF casts objWebIF to WebServiceIF.cProductROMItems and keeps it in the local objWOW. It then copies Name, ItemNo, RomID, FlgUpdatable, FlgIISW, IISWType, PGServerURL, FTPID and FTPPass onto this. It does not call the base SetFromWebIF, and it casts IISWType to enumIISWType by numeric value. The only problem is the name objWOW: it is unclear, and it hides the fact that it is just the cast input. I'll rename it to objCast, which says plainly that it is the typed view of objWebIF. This matches the other naming clean-ups in this pass, such as buffer and tmpTargetDCAInfo.

The variable is local to the method, so the rename stays inside it. No callers or signatures change, and every read of it has to be updated in the same step. The cast, the order of assignments, the enum conversion and the existing comments all stay as they are. Because the behaviour is unchanged, a test only needs to pin down that each field, including IISWType by numeric value, still comes through from a sample cProductROMItems.